Tutorial panels in the campaign UI get their display text from the panel name. Only the word "Tutorial" gets split off. For a multi-word name like "fleetBuildingTutorial", the text comes out as "FleetBuilding tutorial" instead of readable words. Every camel-case word boundary in the name should become a space with a lowercase word. Separately, `Wire` takes a UI manager argument that it never uses, and that argument should go.

Right now `Tutorial(name)` capitalises the first letter to get the title. It then makes the display text with `title.Replace("Tutorial", " tutorial")`. That handles only the literal suffix, so any inner capital in a compound name stays glued to the word before it. I want a general camel-case split. Every uppercase character after the first gets a leading space and is lowercased, and the first character is kept as is. I'll use a LINQ `Select` with index over the characters, joined by `string.Concat`, so the file needs `System.Linq`. Replacing a fixed list of words would be brittle. The first-character guard keeps a leading space off the text. A name with consecutive capitals, such as an acronym, would be split letter by letter, which is probably acceptable for these names. A test should check that a compound tutorial name becomes a single leading-capital phrase with the later words lowercase.

While I'm here, `Wire` ignores its `CampaignUIManager` parameter, so I'll drop it and update the caller in the scene setup, which passes `player` and `victory` only.